The test helpers check and decline the location-permission dialog in two places, the home-screen wait and opening the diary tab, with the same dialog text and tap written twice. Both should check and decline it the same way, with one definition to keep up.

Right now two helpers deal with the same prompt. The home-screen wait does `d.WaitFor(() => d.Dialog != null, 3000)`, and if a dialog appears it asserts that `d.Show()` contains "-- dialog: 應用程式將開始使用您的位置" and then taps "negative". `OpenDiaryTab` selects tab index 2 and runs the same assertion and tap, with no wait. The duplication means any change to the dialog text or the button id has to be made in both places, and the two copies could drift apart.

I'll move the assert and tap into a small private static helper with its own summary comment and call it from both places. The only thing that stays different is the conditional wait at home: there the prompt may not appear, while the diary tab's first visit is documented to always ask. The helper therefore takes no condition and only asserts. Both call sites should behave exactly as before, so the existing tests that use these helpers are enough to confirm it.